On the sign-up form, two different passwords in the password and confirm-password fields are still accepted, so a user can end up with a mistyped password. Sign-up should refuse them. Also, when the form is rejected on any tab, the loading spinner stays up next to the error label. It should hide, so the user can see the form failed and needs fixing.

The handler switches on a mode. In case 1, sign-up, it only checks that usernameEntry and passwordEntry are not null before it fills in user and sends the request. repasswordEntry is never compared, so a mistyped confirmation goes through. I will add an exact string.Equals of passwordEntry.Text and repasswordEntry.Text to that same condition. A mismatch then falls into the existing else branch with errorLbl and sends nothing. Every failure branch (case 0, case 1 and the next case) shows errorLbl but leaves spinnerView visible. Each of those branches needs spinnerView.IsVisible set to false.

The existing happy-path sign-up test has to fill in repasswordEntry, or it will now fail. The no-password test should also assert that spinnerView is hidden. It should then type two different passwords and check four things: errorLbl is shown, spinnerView is hidden, the form stays in front, and no account is created on the backend.